EditionZeroCannotTurnImageSavingOn builds its trial state by writing registry values with fixed 2020 dates, and it does not set LastDate the way the Sw tests do. The setting tests and the Sw tests should prepare trial state the same way, from one place, with dates relative to today.

Right now this test's start lambda opens the Software\FP\VellaLix key itself and writes StartDate and Boot as literal 2020 strings. SwTests keeps a private SetTrial(start, last) that writes StartDate and LastDate in invariant yyyy/MM/dd form, plus a fixed Boot value. So the same fixture lives in two places and has already drifted: this test never writes LastDate, and its dates are tied to one calendar year. Whether it really reaches edition zero depends on what the rest of the registry holds. I don't want to reason here about how those values are judged. I want one helper that both suites trust.

So I'll move SetTrial out of SwTests into the shared Ui test module as a public sub, unchanged, and call SetTrial(Today.AddYears(-2), Today) from this test. That does not match the dates the Sw tests use for an out-of-trial case. Copying the helper into SettingTests would only bring the duplication back. While I'm in Ui, the timer setup appears twice, so I'll pull it into one StartPoll. The test should still assert that CbImgSave, CbMailUse and CbFtpUse all stay disabled.